Upgrading an existing database through the migration that moves checkpoint contexts, model response messages and tool result payloads into their own tables loses all of that content. Old rows come out with no stored context, message or payload, and their new link columns hold the all-zero Guid, which matches nothing in the new tables that the foreign keys point at. Anyone who upgrades loses their history. After the upgrade, every existing row should still have its content in the new tables, with its link pointing at it and the data readable just as newly written data is.

Right now Up starts by dropping the inline columns. It drops Context, ContextFormatKind and ContextFormatVersion from both context_checkpoints and native_context_checkpoints, Message, MessageFormatKind and MessageFormatVersion from model_responses, and Payload from tool_results. After that it adds the new link columns. PayloadId, MessageId and context_checkpoints.ContextDeltaId are non-nullable with an all-zero Guid default, and the native ContextDeltaId is nullable with no default. The comments state the problem directly: the content is never copied, and the foreign keys added later expect the zero Guid to be an Id in context_deltas, model_response_messages and tool_result_payloads. So every existing row loses its data, and its link points at a row that doesn't exist.

To fix it, the inline columns have to survive until the new tables exist. Then the content gets copied, and only after that are the columns dropped. I'll leave the three PreContinuationMigration drops where they are and move every other drop to just after the tool_result_payloads table is created. That puts them before the table whose foreign key names context_deltas. Between the table creation and the drops I'll run one SQL block. It inserts the new rows and then updates each old row's link.

For Ids, I'll give each new row the Id of the row it came from, and set the link with a plain UPDATE ... SET X = Id. I could generate fresh Guids instead, but then I'd need a join or a temporary mapping to tie old rows to new ones. Each old row owns exactly one context, message or payload, so reusing its Id keeps the mapping one-to-one and trivial. A context becomes a delta stored whole, in the shape the delta store reads: Depth 0, EntryCount 0, KeptEntries 0, the UTF-8 bytes (CAST(Context AS BLOB)) in Header, length(Bytes) as Length, and a SHA-256 of those bytes. The copy keeps ContextFormatKind and ContextFormatVersion as the delta's format, and messages keep their kind and version too. I still need to confirm the delta store really takes a zero-entry delta as "the header is the whole context".

SQLite has no SHA-256 function. Without one, the migration fails with an unknown function, and running the hash in C# isn't possible inside a migration. So the AgentDbContext constructor will register a deterministic "sha256" function on the SqliteConnection through CreateFunction, which applies whenever the connection opens. That only helps if migrations run through an AgentDbContext. Any design-time factory or other path that opens its own connection probably needs a look.

Some edge cases. The native Context is optional, so only native rows where Context IS NOT NULL get a delta and a ContextDeltaId. The others keep null, which the nullable column allows. Both checkpoint tables feed into context_deltas through a UNION ALL, so their Guid Ids end up sharing one key space. A collision is not a realistic concern, but it's worth knowing. An empty context casts to an empty blob, which should hash fine. I assume the database text encoding is UTF-8, which is what makes CAST give UTF-8 bytes. The Down migration probably needs the mirror treatment (copy back, then drop) and still needs a look. The comments on the link columns should now say the zero Guid is only a placeholder until the copy runs.

A test should build a database at the previous migration, seeded with a checkpoint, a native checkpoint both with and without a context, a model response, and a tool result. Then it migrates. It should check that every link equals the row's own Id, that the delta's Header, Length and Sha256 match the original text's UTF-8 bytes, that the null-context native row still has a null link, that PRAGMA foreign_key_check reports nothing, and that the app's own readers return the original content.